When user records and the related item records are written out to the delimited export format, the password, email, language and card number values go in raw. If one of them contains a field or record separator, or the escape character, the line is split wrongly and the data cannot be read back correctly. A missing value can also cause trouble. These fields should be written exactly like display names and first and last names, so that any text survives a save and reload.

Right now the serializer builds each record as a list of strings. DisplayName, FirstName and LastName go through EscapeField with firstSeparator, secondSeparator and ESCAPE. Password in the first block, and Password, Email, Language and CardNumber in the user block, are added as they are. Any separator character inside them breaks the record layout. The reader probably unescapes every field the same way, so a stray escape character in an unescaped password would also change its value on load. These are free-text values the user or an admin enters, so that input is realistic.

The fix is to route each of these fields through EscapeField, like the other text fields. I don't want to restrict which characters are allowed in passwords or emails, because that would change behaviour users depend on. I'm also adding `?? string.Empty`, because these properties may be null, and passing null into EscapeField would probably throw. The catch is that null and empty become the same once written. I need to check that the loader already treats an empty field as null or empty for these properties. The hex-encoded secrets, salts and booleans can't contain separators, so they stay as they are.

I need to look at the matching parse code. If it unescapes only the fields that were escaped before, it has to unescape these too. Existing files could contain a password with a backslash-like escape character, and after this change those would read back differently. A round-trip test should cover a user whose password, email, language and card number contain both separators and the escape character, and a user where these fields are null.